The UPbit market data provider has to keep building and behaving the same while the shared market data base class moves to clearer parameter names on its subscription helpers. Those helpers' current argument names do not say what each argument is. UPbit calls them with named arguments, so it breaks as soon as the names change. The file also carries imports it may no longer need, and its `HttpMethod` reference can become ambiguous. The goal is for UPbit's ticker, trade, orderbook and candle subscriptions to compile against the renamed helpers and work exactly as before.

The UPbit provider has five public subscription entry points. SubscribeToTicker, SubscribeToTrades, SubscribeToOrderbookSmallestLevel and SubscribeToOrderbookAllLevels each forward to SubscribeToMarketDataTopic. SubscribeToCandles forwards to SubscribeToMarketCandles. All of them use named arguments: subscribers and subscribeToBos, and the four topic paths also use refreshHandler and cache. Only the ticker path passes a cache, _tickers. The trade and orderbook paths pass null for both the refresh handler and the cache. No path passes a refresh handler.

Those names are vague. "subscribeToBos" does not say it is the websocket subscribe call. "refreshHandler" hides that it is a REST snapshot fetch. "cache" hides that it is the per-symbol data dictionary. The base helpers are getting descriptive names: subscriberDictionary, websocketSubscriptionMethod, restSnapshotMethod and dataDictionary. The new OKX provider calls the same helper positionally and passes GetTicker as the snapshot method, which shows what that slot is really for. Because UPbit binds by name, every call site has to be renamed with the base, or it stops compiling.

I could switch UPbit to positional arguments, as OKX does, and never touch it on a future rename. I'd rather keep the named form. Two of the slots are often null, and a row of positional nulls is easy to misorder without the compiler noticing when the types line up. Named arguments keep each null tied to its meaning. So this is a pure rename: every value passed stays the same, including the null snapshot methods, the null data dictionaries, and _tickers on the ticker path.

For the imports, I'm adding an alias that pins HttpMethod to MITEVEX.Models.EngineModels.HttpMethod. The same alias goes into other engine files in this work, and the new OKX provider uses it. The likely reason is that System.Net.Http.HttpMethod is in scope project-wide and the bare name can turn ambiguous. The alias settles that without qualifying every use. MITEVEX.Models.Utilities and SW.SharedConcepts seem to be unused here, so I'm dropping them. I still need a compile to confirm that nothing in this file, such as SWSubscribeType or ExchangeCandleSubscription, resolves through one of them. If something does, I have to find its new home rather than put the import back blindly.

Edge cases are few because behaviour should not move. The null snapshot method must still mean "no REST snapshot on subscribe" in the renamed helper. The null data dictionary must still mean "don't store the latest message" for trades and orderbooks. SubscribeToMarketCandles gets the same treatment for subscriberDictionary and websocketSubscriptionMethod. The other renamed names cannot apply there, because the candle call passes neither a refresh handler nor a cache. Any other exchange provider that calls these helpers with named arguments needs the same sweep, so I'll search for the old parameter names across the engine.

The main check is that the solution builds. Beyond that, a test should confirm that subscribing to a UPbit ticker still adds the callback to _tickerSubscribers and still uses the ticker feed on the socket. It should also confirm that incoming ticker messages still fill _tickers while trade and orderbook messages fill no dictionary. Unsubscribing should remove the callback and, once nobody is left, release the websocket topic. Candle subscriptions should still route through SubscribeToCandleFeed.